The example scene answers every DiscoveryStart by setting up the catalogue again. Because the catalogue raises DiscoveryStart at the end of each load, it reloads endlessly, and the tests have to rewire the event to cope. The catalogue should load only once.

Right now the example's scene building adds a persistent listener that calls DiscoverySetUp on StartScreenEvents.DiscoveryStartEv. The catalogue raises DiscoveryStart again when a load ends, so each load starts another set-up. The test host hides this. WireCatalogueOnce swaps in a fresh UnityEvent with a guarded listener, both after BuildFirstScene and through Boot. Loaded's comment also admits the loop. The bug lives in the example, not in the tests.

I could stop the catalogue from raising DiscoveryStart at its end. But that event is probably how the splash screen moves on, so I would rather leave it. Instead I make the example's wiring answer only the first DiscoveryStart. A runtime listener guarded by a captured flag does this. The flag is created when the scene is built, so each fresh build starts unset. Then the host loses WireCatalogueOnce, and Boot no longer takes it. The loading test should run 300 extra frames after Loaded and assert that m_loads is still 1, so any repeat set-up is caught.